FindByMapByVariable returns null whenever its query throws, so callers cannot tell a failed lookup from a genuine "no match". Query failures should reach the caller, and null should mean only "not found", as FindByMapId already behaves.

Right now FindByMapByVariable wraps its query in a try with a bare catch that returns null. A database error, a malformed query or any other failure becomes indistinguishable from "no row for this map and variable". Callers probably treat null as "create a new one" or "nothing configured", which hides real faults. FindByMapId beside it already lets query exceptions propagate, and its doc comment points out the contrast. The fix is to rethrow with a bare throw so the original stack trace is kept, rather than "throw ex" or wrapping in a new exception type. I keep the try/catch shape so the edit stays small. The apostrophe doubling for the map id does not change.

Both doc comments need updating. The first should say that exceptions reach the caller and null means no match. The second should say "as with" instead of "unlike". Callers that relied on null-on-failure probably need a look. A test should confirm that a failing query surfaces its exception, that a missing pair still yields null, and that "A'B" still matches its row.